The panel-extraction code that turns a closed Brep board into a flat shape for cutting is hard to read and review. Its local names are terse or misleading: a one-letter state object, a fallback method called `Rh`, a "mid" section that is really taken near the working face, a "far depth" used as an offset on both faces, and loop variables like `cG` and `tI`. I want this code renamed so each name says what it holds, with no change to behaviour, output geometry or note texts. Anyone debugging a wrong panel should be able to follow it without decoding abbreviations.

`Extract` builds a `PanelState` object, stores it in a variable called `n`, and then refers to `n.ta`, `n.dim`, `n.shape` and `n.farLoops` throughout. `n` usually means a count, and other parts of this file use it that way. In the relief-ear loop, `n++` counts converted ears. A reader can easily confuse the two. I rename the state object to `state`. On the nested class, the fallback method `Rh(why)` sets `shape.Fallback` and adds a note about the bounding rectangle. I rename it `RectFallback`. Its three call sites in `Extract` use the new name. The method is `internal` on a nested type, so the callers are probably all in this file, but I still need to search the project for any other `Rh(` callers before renaming.

Several names describe the wrong thing. `farDepth` is the inset used for the far-side section and also for the working-side section (`sW - d * farDepth`), so it is really a section inset. I call it `sectionInset`. `midLoops` / `midLoop` / `midArea` come from the section just inside the working face, not from mid-thickness. The note text already calls that face "machining", so I name them `workLoops`, `workLoop` and `workArea`. `farDeadP` counts far-section openings with no matching working-side opening, so it becomes `farOnly`.

Smaller renames follow the same idea. `oe` is the axis `e1` is built from, so it becomes `e1Axis`. `onA`, the axis of a face normal, becomes `nrmAxis`. In the curved-face loop, `pt` is the near extent along the thickness and pairs with `tFar`, so it becomes `tNear`. In `IsThicknessWall`, `tI` is the U domain next to `tV`, so it becomes `tU`. In the ear loop, `cG` is an ear circle, so it becomes `ear`. In `SectionLoops` I shorten `Rhino.Geometry.Intersect.Intersection.BrepPlane` to `Intersection.BrepPlane`. That only compiles if the file already has a `using Rhino.Geometry.Intersect;` directive or I add one. I need to check this, and check that no other `Intersection` type clashes.

I do not restructure anything: no extracted helpers, and no moving the state fields into locals. Both would be larger changes and would make a behaviour change harder to rule out. The point is that the logic reads the same as before, with better names. All note strings stay character-for-character identical in output; in the source they interpolate `state.name`, `farOnly` and `workArea` instead of `n.name`, `farDeadP` and `midArea`, which are the same values. Any comparison against logged notes elsewhere therefore keeps working. The tuple element names in `sides` stay as they are.

One risk is a rename that accidentally captures a different variable. For example, `n` inside the relief-ear loop is a separate counter and must not be touched. The other risk is a delegate argument that still names the old identifier, such as the method group `state.To2` passed into `SectionLoops` and `ToLoop`. The compiler catches missed references, but it does not catch a swapped pair. The far/work and near/far pairs need a careful reread: `state.shape.Outline` must still pick the larger of `workArea` and `farArea`, and `depth` must still be `h - tNear`.

A test should run `Extract` on a few representative boards and compare the output with the current output. The boards should cover a plain slab, one with through holes and a back-only hole, one with pockets and engraves on both faces, a rabbeted edge, and a non-solid input that takes the fallback path. Outline, Through, Pockets, Engraves, Mirrored, Fallback and the notes list should be identical. The relief-ear pass should also give the same plines and stuck count.